In PlayedSongInfo, the star lookup and star update methods hold the difficulty-derived array position in a local named `num`, which reads as a count rather than a position. Rename it so the code reads clearly, and keep behaviour exactly the same.

Both the star getter and UpdateStars compute `(int)difficulty - 1` into a local called `num` and use it to index `stars`. The existing comment explains that difficulty values start at 1, so 1 maps to index 0 and values at or below 0 give a negative index and throw. The name `num` hides that meaning. Calling it `index` makes the mapping obvious next to that comment. I'm only renaming the local, so behaviour is untouched. The getter still returns `stars[index]` when `index < 3` and -1 otherwise. UpdateStars still only raises the stored count when `starNumber` is larger.

Inlining the expression or adding a shared helper for the mapping would also work. But either one changes the shape of two methods for what should be a pure readability fix, so I'm keeping the local and just renaming it. Neither method gets a lower-bound check. Difficulties at or below 0 still throw exactly as the comment says. Any existing tests around star lookup and update should pass unchanged. Other files in this change may need their own look.